Signatures kept in the file store are stored one file per document. When a document has two signatures, the second save overwrites the first, and both read back the same content. Each signature should keep and return its own content, so no signature is lost silently.

The file store builds a signature's path from the company identifier, the document identifier and the document creation date. Every signature of one document therefore resolves to the same file. File.Create truncates that file, so the mapper's last write wins, and reading any of the signatures returns that one content. The fix is to key the path on the signature's own Identifier, keeping the company and the document creation date. The creation date then still decides where the file sits. This is a change in meaning, not just in the mapper. The submit path in the data context collects the files to remove for deleted Signature rows using the same GetPathForSignature arguments. It has to switch to s.Identifier as well, or deletes will target the old per-document path and leave the new files behind.

Files already written under the document identifier will no longer be found. The read side treats a missing file as "leave content as is", so it will not throw. Migrating those files still needs a look. The mapper's summary comment should say "per signature". A test should save two signatures for one document through FilestoreSignatureMapper and confirm that each one reads back its own text.